On the mission selection carousel, returning to the first mission hides the overlay on the second mission's image instead of the first's. Pressing play also never runs the loading routine, so the level doesn't load properly. Both should behave correctly.

In the branch that lerps the camera toward image2's position, the code deactivates image2's first child. For this carousel state, the child that should go is image1's. The test pins the state after Prev() leaves imageCount at 1: images[0]'s child must be inactive and images[1]'s child must still be active. Merely checking that image2's child is off would let the current mix-up pass. I am changing only which image gets hidden. The lerp target and the 7f * Time.deltaTime factor stay as they are.

LoadLevel assigns asyncvar from LoadLevelAsync and then calls Load() directly. Load is an IEnumerator, so a plain call only builds the enumerator and its body never runs. Wrapping it in StartCoroutine fixes that. LoadLevelManager has the same bug in its LoadLevel, so it gets the same fix. The test should step the engine after Play and check that the loaded level is "Level1".